Two event rule constants are misnamed. Rules 20485 and 20486 are named "EnhancedLevel" and "EnhancedInfiniteUses", but they actually hold a comeback-style bonus and its gap threshold. The names mislead anyone reading or extending the event catalog. They should describe what the rules really hold. Their numeric IDs and default values stay as they are, so saved settings are unaffected.

EventCatalog has two private rule constants cast from the raw values 20485 and 20486. Default gives the first of them a value of 100 and claims the second with a value of 0. The names say "enhanced level" and "infinite uses", but the rules seem to configure a comeback bonus and the gap that triggers it, so the code reads wrong. I only want to fix the naming. Changing the numbers would move the rules into a different option slot and break any stored configuration, so the IDs, the 100 default and the claimed-but-zero behaviour all stay exactly as they are.

I am renaming the constants to ComebackBonus and ComebackGap and updating every place that uses them. Since both are private, the references are probably all inside this class. No other file changes alongside this one, but I still need to check any labels or text that mention the old meaning. A test should pin down that Default returns true with 100 for rule 20485, and true with 0 for rule 20486.